The sidebar licence panel no longer matches the gradient panel and picture controls it is built from. Its layout and theme code still set gradient settings under older, confusing names: a point-valued "start colour" and "end colour", a bare "angle", and a mode enum nested inside the panel class. It also sets a design-mode flag on the animated picture. I want the sidebar and its one-pixel divider to be configured through the controls' current public settings, so every panel derived from the sidebar builds again. The gradients and theme colours should paint as intended, including after a theme update.

Right now `SidebarLicensePanel` sets up two gradient panels. `Sidebar` is docked left and uses a repeating rhombus pattern. `gradientPanel2` is a one-pixel divider docked right and uses a linear gradient at 90 degrees. The names the code uses no longer describe what they hold. `GradientColor` is the second colour. `StartColor` and `EndColor` are typed as points, not colours. `Angle` is a bare float, and `GradientMode` points at a `GradientPanel.Mode` enum. The gradient panel now has a painting section with its own property set: a second back colour, `GradientAngle`, a top-level `GradientStyle` enum, `GradientStart`, `GradientEnd`, `GradientScale`, `OverlayImage` and a border width. Every panel that derives from the sidebar goes through this setup, for example the activation "tell me more" panel. So until this one file matches, all of them are stuck.

I'm going to keep the setup as it is and swap each setting for its counterpart on a one-to-one basis. `GradientColor` becomes `BackColor2`, `StartColor` becomes `GradientStart`, `EndColor` becomes `GradientEnd`, and `Angle` becomes `GradientAngle`. The mode assignments use `GradientStyle.RepeatingRhombus` and `GradientStyle.Linear`. All the values stay exactly as they are: the colours, the points (15,45)/(0,30) and (0,0)/(0,25), and the scales (200,75) and (100,75). I could wrap the old names in compatibility aliases on the panel instead. I'd rather not. The point-typed "colour" names are the confusion worth getting rid of, and aliases would keep them alive in every derived panel.

`UpdateFromTheme` needs the same treatment. It writes the theme's colours into both panels' second colour, so those two assignments move to `BackColor2`. The `BackColor` assignments beside them stay unchanged. If I missed these, the designer values would compile but theme changes would stop reaching the gradients.

The animated picture is a separate issue. It used to be told `DisplayDesignMode = false`. The setting to turn off there now looks like a method, `SetOffsetBackgroundImage(false)`. Since it is a method rather than a property, it goes in as a call. I still need to check on the picture control's class what passing false actually turns off, and make sure it matches the old intent.

There are a few edge cases in how the new painting reads these values. If `GradientEnd` is non-empty and differs from the start, the gradient runs between the two points along whichever axis they differ on most. For the divider, (0,0) to (0,25) is therefore a vertical run. The 90-degree angle is probably not consulted once an end point is set, but I'm keeping it so the intent is on record. For the rhombus sidebar, `GradientStart` is the origin of the pattern. If the theme returns a second colour equal to `BackColor`, the panel fills with the solid colour and stops there, which is fine. The divider's one-pixel width still gives a non-empty client rectangle, so it paints. Transparent back colours let the parent paint first.

For a test, the Mono/Xvfb licence UI harness already shows a `LicenseForm` without transitions and can paint controls with `DrawToBitmap`. A useful test shows a panel derived from the sidebar, such as the activation explanation panel, and paints it without throwing. It should also assert that `Sidebar.GradientStyle` is the rhombus style and `gradientPanel2.GradientStyle` is linear. It should check that the start and end points came through as configured, and that after a theme update `BackColor2` on both panels holds the themed colour rather than staying empty.